In Game52C, doubling a bet on a grouped seat writes the doubled chips to seatBetDict instead of the group bet record. This is because the game's own group keys are not recognised. Group bets in Game52C should double the same way they do in GameJJ1, Game16C and RT1.

In the double-bet path, once the limit check passes, the code calls UpdateChipsOnSeat and then asks isGroupKey(seat) which dictionary should get the doubled value. isGroupKey switches on the game type. It has cases for GameJJ1, Game16C and RT1, and the comment there says any other type returns false. Game52C has no case, so every key reports as a non-group key and doubled group bets land in seatBetDict. That probably leaves the group totals stale, or places the bet on the wrong record.

I'm adding a Game52C case that sets ischeck when groupBetDict already contains the key. It could have copied the more involved parsing the other cases use, but checking membership in groupBetDict asks exactly what the caller needs: is this bet tracked as a group bet. The comment also needs to list Game52C. A test should double a bet on a group key in Game52C and check that groupBetDict is updated and seatBetDict is not. A plain seat key should still go to seatBetDict. One edge case to check: if a group key has no entry in groupBetDict yet, it will be treated as a plain seat key.